The DUCP network client misbehaves when the connection goes wrong. If the server closes the stream before the login reply's CR, the client does not report the lost connection. A failed connect can leave the socket open. In binary answer mode, payload bytes following the length line can be swallowed. Each of these should end cleanly with the "connection lost" message.

Three spots in the adapter need attention. In the connect/setup catch block we wrap any failure in a LoginFailedException, but tcpSocket may already be open, so I close it there before throwing. The null-conditional is needed because the socket may never have been created. The login reply loop calls mainReader.Read() until CR and never checks for -1. If the server closes early, it probably keeps looping on end-of-stream. I throw an IOException on -1 so the existing "connection lost" handling, which already turns -1 into an IOException in the main loop, reports it.

The main receive loop always reads through mainReader. That is a text reader, so it buffers ahead. In Binary answer mode the payload after the length line would probably be stuck in its buffer and missing from the raw stream. So in Binary mode I read single bytes from mainStream instead. I keep the reader for text mode rather than dropping it, because I still need to look at how the other modes rely on it. The test case sets an empty login reply. It asserts that the only event is the connection-interrupted message and that no error is raised.